The Cxense configuration interface is named with a typo, ICxsenseConfiguration, even though the vendor, the implementing class and the service are all spelled "Cxense". The misspelling spreads into the container setup, its comments, the tracker, the ad services and the URL blacklist. It makes the code harder to search and invites new mistakes. The interface should carry the correct name everywhere it is used. Nearby leftovers, such as an oddly named lambda parameter in the registrations, should be tidied in the same pass. Behaviour should not change.

Right now the container registers Models.Configs.CxenseConfiguration as ICxsenseConfiguration, as a single instance. CxenseService and HttpRequestTrackerUrlBlacklist both resolve that misspelled interface inside their registration lambdas. Two comments in this module repeat the misspelling. The name is wrong at the type level and in some parameter and field names. The class, the service and the vendor all use "Cxense", so the interface is the odd one out. Anyone searching for "Cxense" misses it, and some consumers already name their fields _cxenseConfiguration while the type says Cxsense.

I'm renaming the interface itself to ICxenseConfiguration rather than adding an alias or a second interface. Keeping both names would keep the confusion alive, and every usage is inside this codebase, so a full rename is cheap. That means every reference has to change together, or the build breaks: the interface declaration, CxenseConfiguration's base list, the protected property in the advertisement base class, the DfpAdsService constructor, CxenseTracker, CxenseService, the blacklist constructor, and the registrations and comments here. While I'm in those files I'll fix the related parameter and field names (cxsenseConfiguration becomes cxenseConfiguration) and small misspellings such as PresistentCookieParameter and encodeURl. Their values stay the same, so the query parameters sent do not change.

In this module I'll also drop the explanatory comment about the cw lambda parameter and rename it to c, to match every other registration. The parameter name never affected resolution. Other platform projects and any reflection or string-based lookups still need a look for the old name.

The registrations keep their lifetimes and order. The blacklist lambda still resolves the configuration lazily, even though the configuration is registered further down. A useful test builds the container and resolves ICxenseConfiguration, ICxenseService and the blacklist. It should check that the configuration is a single instance and that the blacklist still contains CxenseBaseUrl and EventBaseUrl.